After leaving the online queue, the queue countdown and the queued-player count can still show on the main menu. The queue's labels should appear only while the player is queued and disappear once they leave. Also, while queued, the runner should be controllable with touch buttons.

Today the scene builder creates the Countdown object and the QueuePlayers label at the top level, outside the Leave queue button. Hiding the button on leave therefore doesn't hide them, so stale "Countdown:" text can sit on the main menu after the player backs out. If I parent both under the LeaveQueue object, they follow its visibility, and the queue manager needs no extra code to clear them. The catch is that their screen paths change to "LeaveQueue/Countdown:". OnlineRulesTest finds the countdown line by prefix, so its Countdown() helper must match the new path and strip the prefix, or it returns nothing.

While I'm in the builder, I'll give the menu scene the Left/Right/Jump touch controls, because the runner is the player's while queued. I'll factor them into a shared helper that the level scene also uses. ChooserBack gets an onClick that calls chooser.hide(). The queue test should wait until a countdown is visible, then leave, wait, and assert that neither "Countdown:" nor "QueuePlayers:" remains on the menu screen.